Several small correctness problems in this helper class need fixing. The last-error description getter returns the error message instead of the description. Checking the user registry key leaks an open key handle. Name strings whose closing bracket comes before the opening one can break identifier extraction. Template parameter values containing "$" get mangled during placeholder substitution. Each of these should simply behave as callers expect.

getLastErrorDesc returns fLastErrorMsg, which is a copy-paste slip. setLastError takes both a message and a description, so the getter should return fLastErrorDesc. While loading settings, the code calls Registry.CurrentUser.OpenSubKey only to test for null and never closes the returned RegistryKey. I'll keep the returned key, close it once I know it exists, and leave the Registry.GetValue reads as they are. Wrapping it in a using block would work too. An explicit Close inside the existing try is the smaller change and keeps the structure the same.

The name parser looks up the first '(' and the first ')' and checks only that both exist. If ')' comes before '(', the Substring length becomes negative and the call throws. Requiring lBracketClose to be greater than lBracketOpen fixes that. With "()" the identifier comes out empty, which is fine.

In the placeholder routine, Regex.Replace treats "$" in the replacement string as a substitution token. A value like "$0" or "$&" would expand into matched text instead of staying literal. Doubling each "$" to "$$" makes it literal. The other option, using string.Replace, would match "{n}" the same way as the current pattern. Escaping the replacement is the narrowest fix.

Tests should check that getLastErrorDesc returns the description passed to setLastError. A name like "a)b(c" should not throw. A parameter containing "$1" or "$$" should come through unchanged.